Several log and change-list screens still hand plain object references (log managers, change lists, projects, connections, windows) straight to routines that take `__Usual` values. Examples are `Functions.Empty`, `AAdd` rows, and the `SQLQuery`, `ContextMenu` and dialog constructors. These spots should convert to `__Usual` explicitly, the same way neighbouring code already does, so the project builds cleanly and consistently. Behaviour must stay the same:

- The "any" versus selected-log choice works as before.
- The action and flag filter lists fill as before.
- Session change-list logging works as before.

In this filter group, `LogFilterGroupForLogs` builds the combo rows as {`aLog.LogName`, `aLog`}, where the second element is a raw `LogRecordManager`. It tests `Functions.Empty(oLog)` on a typed object. It passes `oProject.Connection` as the first element of the `SQLQuery` argument array. Each of these depends on the compiler quietly turning a class reference into a `__Usual`. Nearby code already does this conversion in two ways: as `__Usual.op_Implicit(oLimitToObject)` and `__Usual.op_Implicit(oSearchGroup)`, and as a C# cast such as `(__Usual)oLog`. So the conversion is needed, but it is not applied uniformly. Probably the implicit route is unreliable or ambiguous for these typed references.

I'll spell each conversion out as `__Usual.op_Implicit(...)`, not with cast syntax. The explicit call is the form already used around these calls. It is also the form the `(__Usual)oLog` cast in `LogViewWindowItem` is being switched to, so the whole codebase reads one way. The same treatment has to go into the other log filter code, the log view window, the change-list logging manager and the article/purchase log windows. Any further places that pass typed objects into `__Usual` slots probably need a look as well.

The intent is the same conversion made explicit, with no logic change. The case to watch is a null reference: with `oLog` or `oSessionLogToChangeList` unset, `Empty` on the converted value must still report empty. Otherwise the "LANG_ANY" default and the per-save early returns would flip. Tests should check these behaviours:

- A null log yields the "any" default.
- A set log yields the filter rows.
- Combo rows still carry the manager object itself, so `DefaultVal` matching keeps working.
- `SQLQuery` still receives the live connection.